When an audio endpoint was absent or unusable when the player started, for example a USB or Bluetooth headset that was unplugged, and it later becomes available, its state-change notification is ignored. The player never lists it and cannot switch to it. Only endpoints reported as newly added show up. Such devices should appear in the device list and raise the usual devices-changed notification when their state changes. The device list is also read and modified from notification callbacks as well as from normal calls, so those accesses need to stop racing with each other.

Right now `OnDeviceStateChanged` checks whether the endpoint's id is already in `devices` and returns at once if it is not. The comment there says this is intended, on the assumption that any new endpoint arrives through `OnDeviceAdded`. That assumption does not hold for an endpoint that already existed in the system but was not in the list when we enumerated at startup, probably because it was inactive or filtered out then. When it becomes active, Windows sends a state change, not an add, so we drop it. Users see a headset that works everywhere else but never appears in the player.

The fix goes in the branch that currently returns early. If the event args can give me the `MMDevice` (through `TryGetDevice`, which I expect the args type to provide; I need to confirm it opens the endpoint and hands ownership to the caller), I run it through the existing `CreateAudioDevice`, the same path startup and `OnDeviceAdded` probably use. If that returns non-null, the device was accepted and appended, so I raise `DevicesChanged`. `CreateAudioDevice` can return null, and then nothing should fire. I dispose the `MMDevice` in a `finally` so a throw from creation does not leak the COM object. I also need to check that `CreateAudioDevice` does not keep a reference to the `MMDevice` it receives. I reuse that helper instead of building an `AudioDevice` inline so that the filtering and the add to the list stay in one place. I rewrite the comment so it describes the new behaviour.

The second problem is concurrency. `MMNotificationClient` callbacks arrive on a different thread from the one that calls `ChangeCurrentDevice`, and now the state-change handler can also add to the list. An `ObservableCollection` is not safe for concurrent use. So I add a private `devicesLock` and take it around every read or mutation I touch: the lookup in `ChangeCurrentDevice`, the `FirstOrDefault` in the state handler, the `InternalId` renumbering loop, the `Remove` in the removal handler, and the `Add` inside `CreateAudioDevice`. I keep the locks narrow and raise `DevicesChanged` outside them, so subscribers that read `Devices` cannot deadlock. One gap remains: the `Any` check at the top of `OnDeviceStateChanged` and any place that enumerates `Devices` elsewhere still run unlocked. Between that check and the add, an `OnDeviceAdded` for the same id could insert a duplicate. I should look at whether `CreateAudioDevice` guards against that. I also need to confirm that nothing binds the collection to UI across threads, since locking does not solve that.

The renumbering loop matters here. XAudio2 2.7 indexes active devices by their position in the list, so a newly activated device appended at the end needs the next index after the active devices before it. The renumbering runs only in the found-device branch. I need to check that a device added through the new path still gets a correct `InternalId` from `CreateAudioDevice` and that later renumbering covers it.

For tests, with a faked notification source I would assert three things. First, a state change for an unknown id that becomes active adds exactly one device and raises `DevicesChanged` once. Second, when creation returns null, neither happens. Third, the `MMDevice` is disposed even when creation throws. I would also stress concurrent add, remove and `ChangeCurrentDevice` calls to show that no collection-modified exceptions occur.